The classification confirm path hardcodes schema version 1 in two places: the session version check and the version stamped on new records. It also names the proposal's trigger list as if it were tags. When a schema version is bumped, these literals drift silently from the component that owns each format. The version checks should follow the owning format, and the names should reflect what the values really are.

ClassificationConfirmService uses the literal 1 three times. It rejects a triage session whose SchemaVersion differs from 1, and its error message interpolates that same literal. It also builds the new ClassificationRecord with SchemaVersion = 1. These are two different formats: the session belongs to ClassificationOrchestrator, and the record is read back by ClassificationRecordReader. A single shared literal hides that. I'll compare the session against ClassificationOrchestrator.ClassificationSessionSchemaVersion, use that constant in the message too so the text can't disagree with the check, and stamp records with ClassificationRecordReader.SupportedSchemaVersion. If those constants don't exist yet, I add them where they belong, and the orchestrator should write sessions using its own constant. I'm deliberately not introducing one shared constant in this service, because that would couple the two formats again. With both constants at 1, behaviour stays the same.

While I'm here, I'll rename proposedTags to proposedTriggers. The list is the trimmed, distinct proposal.Triggers, and its resolved output is what the code calls tags. For the same reason, the local axis in IsProducibleTagSet becomes wanted. Tests should cover three things: a session with a version other than the orchestrator's constant returns NoUsableSession and the message names that constant's value; a confirmed record carries the reader's supported version; and that record round-trips through ClassificationRecordReader.